The remote-access client cannot yet be relied on for the session extras. The chair side can exchange media files, name the photo album directory and infrared configuration file, send a countdown of the seconds left in the session, and needs the client to notice when the link degrades or the chair disappears. None of this is covered end to end against a real broker today. Add integration tests that show the client and the chair exchange files both ways and that a connected client reports the countdown, keeps grading link quality, and reports a lost connection once the chair goes away.

The existing integration tests in this fixture stand up a ChairSide from the party assembly against the broker and channel name, open a RemoteClient on the same channel with the shared secret, and check round trips such as parameter reads and writes. The client is growing new behaviour. The MessageHandler dispatches MediaFile and TimeoutCountdown message types as events. RemoteClient deserializes the file payload into FileData and forwards the countdown. Once ConnectAsync succeeds, it starts a timer that calls CheckConnectionQuality every PingResponseTimeout and raises UpdateConnectionQuality. None of this has a test that drives it through the real transport yet.

For media files I want one test that runs both directions. The chair's FileData type lives in the party-aliased assembly, while the client's FileData lives in the client namespace, and they collide by name. So I add a using alias, ChairFileData, for the chair-side type. When the client sends, I assert on chairGot right away, without waiting. That assumes the chair side handles the incoming file before SendMediaFile returns, which I still need to confirm against ChairSide. The chair-to-client direction comes in on the consumer thread, so that side waits on a ManualResetEventSlim with a 5000 ms bound. After that the test calls SetSpecialFileNames with the photo directory and the infrared file name, and checks that the chair's PhotoAlbumDirectory and InfraredConfigurationFile hold them. It also asserts IsMediaFileSupported after connecting, so a protocol mismatch fails loudly.

The session test covers the countdown, quality grading, and loss of the chair. The chair sends 3725 seconds through SendTimeoutCountdown, and the client's RemoteTimeoutCountdown must deliver exactly that value. The MessageHandler decodes it with BitConverter.ToInt32, so the chair must encode it the same way, though a four-digit value does not catch a wider encoding, whose first four bytes read back as the same value. The test then takes the first quality reading and expects Good while the chair is alive.

Timing is the hard part. The quality timer reschedules itself only after each check, at PingResponseTimeout. With default settings the test could take a long time, so I add a small nested QuickPingSettings subclass of RemoteClientSettings that overrides PingResponseTimeout to 500. That only works if the property is virtual, which I need to check. Injecting a custom timer into the client would be more invasive than the settings hook the client already reads.

For loss, the chair is created outside a using block so the test can dispose it partway through. After disposal I drain the BlockingCollection of qualities until a Bad reading appears or a take times out after 5000 ms. A take that times out sets quality to the enum's default value rather than leaving the last reading, so the following assert fails clearly if Bad never comes only when that default is not Bad. I collect readings in a BlockingCollection because the timer callback runs on a thread-pool thread. I also expect CommunicationFatalError to carry AppResources.Msg_Connection_Lost. That assumes the ping failure path raises that message, which probably comes from the existing MessageHandler handling and still needs verifying.

The main edge case is a tick that fires while the client is being disposed. Dispose probably has to clear qualityTimer under qualityLock so that a late tick cannot re-arm the timer or raise events into a torn-down test. The tests should pin down the exact payloads, the countdown value, the Good-then-Bad sequence, and the fatal error text.